The white-label installer custom action breaks in two situations. First, when an earlier install has left the MSI parameter file in the install folder, copying the new one fails and Install errors out. Second, when Install fails before the parameter file is copied, Rollback cannot load it, so the Start-menu shortcuts and folders are never removed and only an error is logged. Reinstalls should succeed by replacing the stale file. Rollback should still clean up shortcuts, falling back to the default branding names when no parameter file exists.

Right now the step that moves the parameter file into the install folder calls File.Copy without the overwrite flag. That throws when a file of the same name is already in targetDir, which is what happens after an earlier install left one behind, and the exception ends up in Install's catch. Passing true for overwrite is the simple fix. The source is deleted with Disk.SafeDelete afterwards either way. I could delete the target first, but overwriting does the same work in one call and is clearer.

DeleteAllShortcuts, which Rollback uses, always calls XmlDataClass.FromXmlFile on the copied file under InstallLoc. If Install failed before the copy, that throws and the shortcuts stay in place. I want to check File.Exists first. If the file is missing, I build a ClientProductInfo using the default branding: CompanyFolder "Northwind Works", ProductFolder "InfoFlo", ProductName "InfoFlo Client". The code that follows works out the company and product folders from these values, so nothing else in the method needs to change. This assumes Install used these same defaults when it made shortcuts without a parameter file. That probably holds, but I still need to check the Install path and any other place these names appear. If they differ, rollback would look in the wrong folders, so keeping a single source for the defaults would be better. I also need to update the doc comments on Rollback and DeleteAllShortcuts, since Rollback's currently says loading throws and DeleteAllShortcuts' says the names are rebuilt from the copied parameter file.

Tests should cover three cases. Installing when a parameter file already sits in the target folder should succeed and leave the new content there. Rollback with no parameter file should remove shortcuts and folders under the default names without throwing. Rollback with a parameter file present should still use the names from that file.